The tiling script breaks on mirrored sprites. If a tiled sprite has a negative scale on an axis, for example a ground piece flipped with an x scale of -3, the tiling loop never ends and the scene hangs. A sprite whose scaled bounds round down to zero gets no tiles at all. Flipped and very small sprites should tile like any other, with at least one tile per axis.

The script works out an unscaled step size by dividing `sprite.bounds.size` by `transform.localScale` on each axis. It then keeps adding tiles while `loops * spriteSize` is below the rounded bounds. Bounds sizes are positive, but a negative scale makes the step negative. On a flipped axis, `xLoops * spriteSize.x` moves further below `xBounds` each pass, so the condition never fails and the loop probably runs until the int wraps around, which in practice means a hang. The other failure is a sprite whose scaled size rounds to 0: the first check fails straight away and nothing is tiled. The holder renderer setup is probably still wasted work in that case.

Taking `Mathf.Abs` of the scale gives the step its size without the sign, which is all the tiling needs. The flip itself is already on the parent transform. I prefer this to flipping the loop's direction or comparison. I also clamp each rounded bound to at least 1, so every axis gets one tile. A test should build a flipped sprite, say with scale (-3, 2, 1) on a sprite that is one unit square before scaling. It should assert the same child count a non-flipped 3×2 gives, which is 6. That also shows the loop ends.